Recording a delivery advice does not work today: on the sales Delivery Advice screen, Record is refused with "Recording a delivery advice is not available." Customers who are delivered on advices therefore cannot have an order delivered and later invoiced. Recording should save the advice with its lines and bins so it can be reloaded by its number. It should also take the goods out of stock and post their cost to the company's delivery advice account, so that deleting the advice can reverse it. Finally, it should reduce the order's remaining quantities and advance the advice numbering.

Right now ProcessDeliveryAdvice does nothing except show an InvalidUserOperationException saying recording is not available. The rest of the form is already in place. LoadDeliveryAdvice reads an advice back from tblOrderDocDA and its detail tables, and RemoveDocument undoes one. So the missing piece is the write path. Its shape is fixed by those two readers: whatever I write has to be exactly what LoadDeliveryAdvice expects to find and what RemoveDocument expects to reverse.

I'll do the whole record in one SqlTransaction on the form's connection. That covers the header row, the lines (all still to invoice) and their bins in tblOrderDocDADTBin. It also covers the stock issue, the journal, the order's decQtyRemaining and the DA number in tblLastIDs. The stock movement goes through clInvEntry, not hand-written updates to tblInvExt, so bins and costing follow the same rules as every other issue. The journal moves cost from stock to the account flagged bitLinkDelAdvice, because RemoveDocument posts that same pair back. Writing the amounts any other way would leave the ledger unbalanced after a delete. For foreign customers I convert the base totals with the exchange rate and keep the foreign figures in the F columns. When multicurrency is off, or the customer uses the home currency, the rate is 1.

While tracing the bin quantities in the line loop, I found that the issued-quantity sum filters listInvBinExtRowId on intMainRowId against grid column 0. That column probably holds the bin row id, so the filter should use intRowId. As written it probably sums nothing for a binned line, and the check that bin quantities match the line would then fail. That needs fixing in the same pass, or binned stock can never be recorded.

Edge cases to keep in mind: an empty advice must still be refused, and a failure partway through has to roll everything back. Lines whose order quantity is already fully delivered should not drive decQtyRemaining below zero; I should check how the Convert picker fills the grid so that can't happen. The "not a Delivery Day for this Customer" prompt comes before recording and stays as it is.

The test drives the real screens. It uses StockedCompany and marks Blue Bay Traders as delivered on advices, in the GENERAL category the picker lists. It touches tblPOSOpts' last synch time and adds a linked account 1250 with bitLinkDelAdvice. It then records a sales order for 2 WIDGET through frmSales and opens Delivery Advice from the frmMain_AR menu by its item text. In the advice it presses Convert and Record. The dialog callback ticks the first picker row and calls flxPicker_AfterEdit through reflection, since ticking the cell alone doesn't raise the grid event, then presses OK. It answers Yes to the MessageBoxForm delivery-day question.

A fresh form then reloads the advice by number. The test asserts customer, order number SO-000000001, part and quantity joined as "Blue Bay Traders|SO-000000001|WIDGET|2". Against the database it pins WIDGET on hand at 8.0000, the order's remaining quantity at 0.0000, and a net 20.00 on account 1250. That covers the header, lines, stock, order update and journal in one round trip through the same reader the users rely on.